The Ef6 repositories no longer build against the reworked generic entity repository. Its GetByFilterAsync now needs an explicit type argument, and its parameter names differ from what the call sites pass. Every filter-based lookup, job targets included, has to compile again and behave as before.

In JobTargetEf6Repository, GetByFilterAsync forwards to Repository.GetByFilterAsync. It passes the cancellation token, the predicate from GetPredicateExpression, the includes from GetIncludes and filterSet.MaxResults, then awaits with ConfigureAwait(false). It names the arguments predicateExpression and includes. The underlying method is now generic and calls its parameters predicates and includeProperties, so this call no longer fits. The compiler probably cannot infer the type parameter from these arguments, which is why it has to be given explicitly.

I am keeping the change minimal. I supply JobTarget as the type argument and rename the two named arguments, while keeping maxResults and the ConfigureAwait behaviour. I am not switching to positional arguments, because the names keep the call readable. The same fix applies to the sibling repositories: JobSettings, JobEvaluation, JobMeasurementData, JobMeasurement, Settings, CanData, ProductTemplate and ProductionData. The ProductTemplate and ProductionData calls also pass maximumResults, which has to become maxResults. A test should confirm that filtered job-target queries still apply the predicate, the includes and the MaxResults limit.